On the sale order detail form, several buttons do nothing when clicked. These are the warranty labels button, the payment method button, the unlock button and the return labels button, and on other parts of the form the re-invoice and tracking buttons. Their click code exists but never runs. Users need these buttons to work again so they can create labels and see payment details for an order.

The handlers BtnGuiasGarantia_Click, Button1_Click_4, UnlockBTN_Click and btnGuiasRetorno_Click are declared as plain private subs with the standard sender/EventArgs signature, but nothing ties them to a control event. In VB a sub only runs on a click if it has a Handles clause or an AddHandler call wires it. The designer probably used to do that wiring, and it no longer does, so the buttons are inert. The fix I want is to put the Handles clause on each sub: BtnGuiasGarantia.Click, cmdFormaPago.Click (Button1_Click_4 has an unclear name, but it belongs to the payment button), UnlockBTN.Click and btnGuiasRetorno.Click. The same applies in the other partial files of SaleOrderDetailForm: BtnReFactura, BtnChangeTrackingNumber and TrackingLabelUploadButton. The form Load and MainTab.SelectedIndexChanged handlers also need adding there. I prefer Handles over AddHandler in the constructor because it keeps each binding next to its code.

Each control must be declared WithEvents for Handles to compile. I still need to check that in the designer file. I must also confirm the designer does not add handlers for these same buttons too, or each click would fire twice. UnlockBTN_Click stays empty, so wiring it changes nothing for now. A test should open the form and click each button once, checking that its action runs exactly one time.